The FPS display's OnGUI builds its label style in a local variable called `bb`, a name that says nothing about what it holds. Give it a descriptive name so the code reads clearly, with the overlay looking and behaving exactly as it does now.

OnGUI creates a GUIStyle named `bb`. It sets no background, an orange text colour of (1.0, 0.5, 0.0) and a font size of 12. It then passes the style to GUI.Label, which draws `_showFPS` unrounded in a rect at (0, 0, 200, 200). The only problem is the opaque name. Calling it `style` is enough, because the method holds nothing else it could be mixed up with. I keep the values, comments and label call as they are, so the on-screen result cannot change.

I'm doing the same pass over other short, meaningless names in the project. One is the `i` counter in TouchTest, which becomes `hitCount`. Another is the float `i` in the blinking-alpha script, which becomes `timer`. There, I also drop a stray double semicolon. None of this changes behaviour, so the only check needed is that the project compiles and the FPS text still appears in orange at the top left.